The turning and alignment block of the vehicle movement script uses local variable names that hide what the values mean. The ground-alignment lerp rate is called activeThreshold, though it is no threshold. The current turn rate and body roll angle are called t_driftAmount and r_driftAmount, even when the car is not drifting. This makes the handling logic hard to read and easy to misuse when tuning. The locals should have names that say what they hold. Steering, roll and alignment behaviour must stay exactly as it is.

In this block, activeThreshold is set to 10 and dropped to 1 when isOnGround is false. It is then multiplied by Time.deltaTime as the lerp factor for MoveRotation toward groundRot. It is a rate, not a threshold, and the comment above the call already calls it a lerp rate. So I am renaming it alignRate.

t_driftAmount starts at normalTurnAmount. It becomes driftTurnAmount when drifting. It also becomes driftTurnAmount when speed is below minimumTurnSpeed, and driftTurnAmount * 2 when both are true. r_driftAmount starts at normalRollAngle and becomes driftRollAngle when drifting. The "drift" in both names is misleading, since most of the time they hold the normal values. I am naming them currentTurnAmount and currentRollAngle. They feed targetAngle and turnTorque, the difference between rudder times turn amount and angularVelocity.y, so those two uses change with them.

This is a rename only. I keep the conditions, their order and the constants 10, 1 and 2 as they are. The doubled low-speed check still runs after the plain low-speed check, so the doubled value still wins when both are true. I could also merge the two speed checks or change the comments, but any change to the override order could alter handling, so I leave the structure alone. The existing spelling in the inline comments stays too.

The names are local to this method, so nothing outside it depends on them. Related files get the same kind of cleanup: camera noise, tenths of a second, and naming the val parameters. A test, if one exists, should show that yaw torque and roll target match before and after for each combination of drifting and below minimumTurnSpeed, and that alignment speed differs between ground and air as before. In practice, compiling and a short drive are probably enough.